Editing the lookup table through its plain-text view has two problems. A pasted grid with the right row count and a correct first row but a shorter later row throws, and a longer row is silently truncated. Edits to individual cells also do not refresh the text view. Text of the wrong shape should get the size error message, and the text should stay in sync with the cells.

Today the text setter parses the input with XMatrix.GetIntMatrix. It accepts the result when the row count equals TableTxCount and the first row's length equals TableRxCount. It then calls InitTable(temp), which builds a fresh Table of PixelGain items. Per the existing comment, shorter later rows throw inside InitTable and longer ones are cut off. The fix is to check every row: the null check stays, then temp.TrueForAll checks that each row is non-null and has exactly TableRxCount entries. Any mismatch falls through to the existing branch, which shows "Lookup table must be [ {0} X {1} ]!" and leaves the current table unchanged. I'd rather reject bad input up front than make InitTable tolerate ragged rows, since silently padding or trimming would hide a mistake from the user.

The other problem is that InitTable replaces Table with new PixelGain objects, so nothing tells the text view when a single cell changes. After each rebuild, in both the empty-text branch and the valid-parse branch, I subscribe to each item's PropertyChanged and call UpdateText. Other places that rebuild Table probably need the same hook, which still needs a look. Tests should cover a short and a long later row, both rejected with the table unchanged, and a cell edit updating the text.